When a model is converted with many accessors handled in parallel, the buffer view indices it hands out can skip numbers. The written glTF then has gaps or mismatched bufferView references. Indices should come out contiguous, and equal views should still share one index.

CreateOrGetBufferViewIndex calls usedBufferViews.GetOrAdd, keyed by the accessor's AssetBufferView, with a factory that does Interlocked.Increment on nextBufferIndex. usedBufferViews is probably a ConcurrentDictionary. If so, GetOrAdd does not promise to run the factory only once per key. When two threads race on an equal view, both factories can run. Only one result is stored, but the counter has already moved twice. That leaves a hole in the index sequence, and later code that assumes dense indices ends up pointing at the wrong view, or at one that does not exist. The Interlocked call makes the counter itself atomic, but it cannot stop the extra factory run.

I'll take a lock on usedBufferViews around the GetOrAdd, so the lookup, the factory and the insert happen as one step. Storing Lazy<int> values would also work, but it changes the dictionary's value type and every reader of it. A plain lock is the smallest fix, and the section is cheap. The Interlocked increment can stay; it is redundant under the lock but harmless. I should still check whether anything else touches usedBufferViews or nextBufferIndex outside this lock. A test should run a parallel conversion with many accessors that share views. It should assert that the assigned indices form a gap-free run and that equal views map to the same index.